When a Word document's cell or table padding is rendered to HTML, the CSS padding values come out wrong for any margin that is not a whole multiple of 20 twips. Small margins, under 20 twips, collapse to 0px, and others are rounded down before scaling, so rendered padding is noticeably smaller than in Word. The padding-left, padding-top, padding-right and padding-bottom values should reflect the actual margin width in the document, rounded only once at the end.

The style builder parses each of StartMargin, TopMargin, EndMargin and BottomMargin into the int padtest and emits System.Math.Round(padtest / 20 * 1.3) as pixels. Because padtest and 20 are both ints, padtest / 20 is integer division and truncates before the multiplication by 1.3. So 15 twips becomes 0, and 30 twips becomes 1 * 1.3, which rounds to 1 instead of about 2. The only rounding intended is the final Math.Round, so I make the divisor a double literal, 20.0. That turns the whole expression into floating-point arithmetic. I prefer this over casting padtest or reordering the multiply, because it is the smallest change and it reads the same in all four places. The else branches, which handle missing or unparsable widths, stay as they are.

Math.Round uses banker's rounding by default, so exact .5 results go to the nearest even value. That was already the behaviour before, and I am leaving it. Negative widths would also flow through unchanged. The AppendFormat call wraps an interpolated string, which is odd but harmless unless the text contains braces, so I leave it alone. A test should pin down a margin below 20 twips producing a non-zero pixel value. It should also check a value such as 30 or 100 twips, where 30 should give 2px rather than 1px, for each of the four sides.